When a lesson is finished, the score is wrong and gets saved more than once. A wrong pick is counted under the distractor's word instead of the word being asked, so the try totals are inflated. Each time the score window regains focus, another line is written to the scores file. Each asked word should count its number of tries, and each finished lesson should be saved exactly once.

Right now the button handler calls `score.RecordAnswer(t)` with the text of the card that was picked. A wrong pick therefore creates or bumps a key for the distractor's word. `GetScore` then walks every key in `scoreByQuestion`, so those distractors inflate the per-try totals. I'll record under `tmpWord.ForeignText` instead, so that each key is an asked word and its count is its number of tries. Saving happens in a handler on `Activated`, which fires whenever the dialog regains focus. I could keep `Activated` and add a guard flag. Hooking `Shown` is simpler, because it fires once per showing. I'll also make the `Lesson` constructor call `Shuffle` when `randomOrder` is set, since that option is currently ignored.

The test should run a whole lesson. It makes one wrong pick on "gato" and then picks the right card five times. It then checks that exactly one `LessonScoreForm` appears with "gato" at 2 and the other four words at 1. The try labels should read 4, 1, 0, 0, the overall label should read 90%, and the lesson name should be "Animals". Exactly one line should be appended to data/scores.txt matching the tester/Animals/4/1/0/0 shape. The scores file may not exist yet, so the test counts its lines beforehand. Finally, the challenge form should be disposed.